Converting a Unix millisecond timestamp to a local DateTime gives wrong wall-clock times whenever the local UTC offset at the timestamp's instant differs from the offset at the 1970 epoch, as happens with daylight saving or historical zone changes. Results should reflect the offset in force at that instant.

Right now the method returns null for zero. For anything else it takes a 1970-01-01 DateTime, runs it through TimeZone.CurrentTimeZone.ToLocalTime, and then adds the milliseconds. That bakes in whatever local offset applied at the epoch. For a summer timestamp in a zone that observes DST, the result is off by an hour. The same goes for any zone whose standard offset has changed since 1970. The conversion has to happen after the addition, not before.

So I anchor the epoch explicitly as DateTimeKind.Utc, add the milliseconds, and call ToLocalTime on the sum. That also drops the obsolete TimeZone API. The result now carries DateTimeKind.Local. Before, it was also Local, because TimeZone.ToLocalTime returns a Local-kind value, so Kind does not change for callers. Zero still maps to null. A test should pin 1697289119843 to 2023-10-14 13:11:59.843 UTC after calling ToUniversalTime. It should also cover a DST-period timestamp, which only shows a difference in a zone that observes DST.